Form 16 generation fails for employees with no leaving date: the whole certificate comes back null instead of being produced. Employees still in service should get a certificate whose end date is simply the period end date.

Today the Form 16 loop compares Convert.ToDateTime(dr["do_left"]) against the period end date read through propertyInfo. When do_left is DBNull, which is the normal case for anyone still employed, Convert.ToDateTime throws. The surrounding catch turns that into a null result, so current employees lose their certificate entirely. The old comment even documents this as expected behaviour, but it is clearly not what users want.

My plan is to guard the comparison with a check that Convert.ToString(dr["do_left"]) is not empty. Convert.ToString maps DBNull to an empty string, so one check covers both null and blank values. With no leaving date the branch is skipped and the period end date stays. The dateFormat choice between resignation and leaving date is untouched. I also update the comment. A test should cover a DBNull do_left producing a certificate with the period end, plus a leaving date before the period end still using the separation date.